Two flight behaviours driven by the Joy-Con depend on things they shouldn't. During a barrel roll, the sideways slide overwrites the craft's position, so all forward flight made during the roll is lost and the craft lands exactly beside where it started. PlayerMove's thrust of 4000 is applied once per rendered frame, so the craft accelerates faster at higher frame rates. The roll should add its slide on top of normal forward travel, and thrust should be the same per second at any frame rate. The tests should pin both behaviours.

The roll test in JoyconTests currently expects the craft to end at start + side * 5. That expectation encodes the bug. The roll coroutine in JoyconFlight sets transform.position to a Lerp between startPos and endPos every frame and then snaps to endPos, so whatever forward motion FixedUpdate adds is wiped out each frame. The fix in the flight scripts adds only each frame's share of the slide to the current position and adds the remainder at the end. The test therefore has to capture the craft's up axis when the roll starts and expect the slide plus the forward flight. By the count in my comment, that flight is 51 physics steps of 1.6, which is 81.6 along that axis. The rotation checks stay as they are.

For PlayerMove, AddRelativeForce(up * 4000) runs in Update, but the force is only integrated per physics step. As a result, total impulse scales with the number of frames. Moving the push into FixedUpdate is one option, but the orientation is applied per frame in the same method. So I'd rather keep the push there and scale it by Time.deltaTime / Time.fixedDeltaTime. After one 1/60 s frame on mass 1, velocity is then 4000/60 ≈ 66.67 rather than the 80 of a full 0.02 s step.

The test should also show frame-rate independence directly, not just for one frame. After DPAD_DOWN is released, the body recenters, so its up points down. I'd step once at 1/30 s to get past the release frame (probably where the orientation change takes hold) and record the velocity. Then over 15 more steps of 1/30 s, the change should be about 2000 downward, within 0.5. This only applies to PlayerMove, so the other scripts return early.